The test fixtures seed event entries, events and code lists with bare integers such as 3, 1, 4 or 10. Readers cannot tell what these numbers mean. The seeding should say which kind is meant. Some temp-file locals in Dispose are also poorly named and should read clearly. No test behaviour should change.

In this fixture the setup inserts a CollEventEntry with EntryKind = 3, and Dispose stores _server.FileName in a local called server before deleting that file. The 3 says nothing to a reader. The matching enum value is probably EventEntryKind.Item, since the entry carries an ItemID of 301, though I should confirm that Item really maps to 3. The name server also misleads, because the local holds a file path and not the database object. I'll write (int) EventEntryKind.Item and rename the local to serverPath. The cast is needed because the POCO property is an int.

The same cleanup goes in the sibling fixtures. There EventKind 1 and 4 become Task and Inspection, CodeListTypeID 1 and 10 become Sex and DetType, and the iris local becomes irisPath. The stored values must not change, so existing assertions should pass untouched. That unchanged pass is the real check that each enum maps to the integer it replaces.